The private raycast helper in the layer-system touch handling is misspelled as "Rascast". Every caller repeats the typo, so searching the code for "Raycast" misses this method, and the name reads as a mistake. The method should be spelled correctly and its behaviour should not change. This is part of a wider cleanup of misspelled identifiers in the project, such as the "bombIslotsMovement" local in a bomb-animation view.

`RascastAndGetData` is private. It takes a screen position and returns, through out parameters, the raycast hits, the first hit carrying an `ITouchable` and the first hit carrying a `ScrollingArea`, which may be the same object. It is called from three places in this class: the initial touch, the drag handling (where dragging off the pressed button releases it visually but keeps it as "previous"), and a third handler that checks `hitInfo.Length`. The typo is cosmetic but makes the method hard to find.

Because the method is private, renaming it to `RaycastAndGetData` affects only this class. I rename the declaration and all three call sites together, leaving the parameter list, argument order and out-variable names untouched. I considered keeping the old name as a forwarding alias, but a private method has no outside callers to protect, so the alias would only keep the typo alive. It is worth a quick search to make sure nothing reaches the method by its string name through reflection or messaging; that seems unlikely for a private helper. No new tests are needed beyond confirming that the project compiles and that touch, drag and release still resolve buttons and scroll areas as before. The same sweep fixes other spellings, such as renaming `bombIslotsMovement` to `bombSlotsMovement` in the bomb-slot animation.